Wifi games are only tested at a 4-player table. Nothing checks what happens when the host picks the bigger dock (Dock3) and the table fills to six with computer players. After the deal, every phone should still show the other five seats around its own: left, left-up, up, right-up and right. Each human's neighbour should sit where expected, so Asha's phone has Ben on the left and Ben's phone has Asha on the right. No exception should appear on either phone. Without such a test, a six-seat layout broken in multiplayer can go unnoticed.

The StartTable helper in these wifi game tests always builds the same table. The host types Asha, creates a table by clicking Canvas/Dock1 and the chosen mode, and Ben joins. The host then clicks AddComputerPlayer exactly twice and marks ready. That hard-codes both the dock and the number of computer players, so no test can reach a six-seat game. A six-seat layout needs five opponent seats tagged L, LU, U, RU and R on each phone, and it could break only in the networked path without anyone noticing.

Rather than copy StartTable for six players, I'll give it two optional parameters. The dock defaults to "Dock1" and the computer count defaults to 2, so every existing caller keeps exactly today's script. The host's add-computer clicks become one command per computer, built with Enumerable.Repeat, so the count drives them. The doc comment needs updating to say the dock and the number of computers can vary. I'm assuming Dock3 is the six-seat table with KatteMode available and that the lobby accepts four computers. That still needs a quick look against the lobby code before relying on it.

The new test starts KatteMode at Dock3 with four computers. It then waits for the first lead: either some phone's turn or a card on the host's table. With more computers joining and dealing, I'll allow 40 seconds rather than the 5 used after the existing start. On each of the host and Ben, I'll dump Canvas and collect the tags of Player(Clone) entries. The collected tags must be exactly L, LU, R, RU, U, sorted ordinally. Each phone should show five opponents and nothing duplicated or missing. The regex on "Player\(Clone\)  tag=" probably also matches the ExamplePlayer(Clone) entries, since "ExamplePlayer(Clone)" contains that text. So the assertion assumes the opponent seats are ExamplePlayer(Clone) objects and that the local player's seat carries no such tag.

Seat geometry alone doesn't prove the seats are assigned correctly, so I'll also pin down who sits where. Ben took lobby slot 1, so on the host's phone the ExamplePlayer(Clone) tagged L must carry the Name "Ben". On Ben's phone, the one tagged R must carry "Asha". A lazy multiline match from the tag line down to the Name child keeps this tolerant of other children in between. Finally, neither phone's output may contain "Exception".